The handler for trips ended externally casts its argument to a local named `tollet`, a name that says nothing about what it holds: a ride-ended event. Readers of this payment-message logic have to guess. The variable should be named for what it is, with no change in behaviour.

In TalderoNotificationCenter_OnTripEndedExternally, the incoming object is cast with `as` to Communication.PubSub.TalderoRideEnded and stored in `tollet`. The method then picks the driver message. For non-doorman trips with fareInfo, it reports the toDriver amount formatted "F2". For doorman trips with fareInfo, it asks the driver to collect the metered fare. Otherwise, including a failed cast or missing fareInfo, it keeps the default "Payment has being received." It is unclear what `tollet` was meant to say, and it reads as a typo. Naming it after the type, `rideEnded`, makes the null checks and the doorman branching read plainly.

This is only a local rename inside one method. No signatures change and nothing outside the method refers to it, so no other file needs editing. I keep the conditions, the message text and the null-guard order exactly as they are. I don't fix the "has being" wording here so the change stays a pure rename. A test, if written, should confirm the three message outcomes are unchanged: doorman, non-doorman, and null or missing fareInfo.